In the OsseoMotor instrument-program plug-in, a few names in this class do not follow our conventions. The peristaltic pump action is held in a private field spelled with a leading capital, `PeristalticPumpAction`, while every other action field beside it is camelCase. The default-treatment builder also stores a `TreatmentBase` in a local called `programName`, although it is a treatment and not a name. Please make these names consistent and accurate, without changing any behaviour. The code should read the same way as the neighbouring plug-ins so that reviews and later edits are less confusing.

Today this class declares its action fields as private members: increaseWaterFlowAction, decreaseWaterFlowAction, spraySelect2LevelsAction and the rest are camelCase. The peristaltic pump field, though, is `PeristalticPumpAction`, with a capital first letter. That reads like a property, and it is the odd one out in the list. The field is created with id 12 and added last to `Actions`. It gets its `Xo4Unit` assigned in Load and is set to null in Unload. Further down, the property that builds a default treatment creates a `TreatmentBase("new")`, adds program1 and program2 to its Programs, adds a `TreatmentStep` for each to its Steps, and returns it. The whole time it lives in a variable named `programName`, which misleads anyone reading the method.

The fix is a pure rename. I change the field to `peristalticPumpAction` and update its five uses: the declaration, the construction, the `Actions.AddRange` list and the Load and Unload assignments. I change the local to `treatment`, matching its type and what the method returns. I considered turning the field into a property, since the capital letter hints at one. But nothing outside the class needs it, and every sibling action is a plain private field, so a lowercase field is the consistent choice. Renaming the type `PeristalticPump` to end in "Action" like its siblings would touch other projects, so I leave it alone.

Because the field is private, the rename cannot break callers outside the class. The order of entries in `Actions` stays the same, so anything that depends on that order, which the comment in the file points out, is unaffected. The companion OsseoMotor plug-in class has the same capitalised `PeristalticPumpAction` field, and I rename it the same way so the two agree. In the same pass I am tidying other vague locals nearby: `tempProgram` and `tempCurSet`, `motorCVS`, the misspelled `motorMxCurrentValuSet`, and the `temp` prefixes in the assembly binder. Those do not touch this file, but they are the same kind of cleanup.

No behaviour changes, so the check is that everything still compiles and existing tests pass. If a test is worth adding, it should pin down that `Actions` still holds the pump action in last position after construction. It should also confirm that after Load the pump action's `Xo4Unit` is the unit access object, and that the default treatment still has two programs and two steps in order.